FM.Core's LibOnKurveFormReportGenerator picks its layouts by form names that the shared printing enum in FM.Common.ClientServerApi.Printing has no members for, so that code cannot compile or resolve its forms against the common API. The enum needs the den-to-den, den-til-den, kur and fluid-treatment report form names so FM.Core can use it.

The enum in FM.Common.ClientServerApi.Printing currently ends with SyraDex, SyraDexBehov and SyraDexKYS. FM.Core's LibOnKurveFormReportGenerator keys its layouts by form names that are missing: A4 and landscape, plain and Red, DenToDen and DenTilDen variants, DenTilDen also with Kur, DenToDenKur only as plain A4 and landscape, plus the VaeskeBehandlingsRapport forms. So I'm adding the names it uses. I append them after SyraDexKYS and leave the existing members as they are. The enum has no explicit values, so inserting in the middle would shift the numbers of existing members. That could break anything that stores or sends them as integers. A comment will say why the block is there. Two names, VaeskeBehandlingsRapportSideHder and VaeskeBehandlingsRapportSideHdr, differ only in one letter. I keep both because FM.Core probably refers to each one. Whether one of them is a typo still needs a look.

This is part of making FM.Core build against FM.Common. The same work adds the ReseptStatus extension and the interaction-result fields. A test should check that the existing members keep their numeric values and that every name FM.Core looks up parses to a member.